When a node's pin list contains the same pin config more than once, every duplicate spawns at the first occurrence's position. The pins stack on top of each other and the later slots stay empty. Each listed pin should appear at its own slot position.

Right now GeneratePins loops over inPins and outPins with foreach. It computes each pin's position with IndexOf(pinCfg) and passes that to NodeHelper.GetPinNodePosition together with _config.NodeSize.x. IndexOf returns the first match. So if a PinConfig reference is listed twice, both spawns get the first index and are placed on the same spot. The existing comment even notes this behaviour. IndexOf may also fall back on value equality if PinConfig overrides Equals, which would collide distinct-but-equal configs too; I'd want to check that type. Either way the index of the list entry is the right position, not the index of the first equal entry.

The simplest fix is an indexed for loop. It passes i straight through for both the In and Out lists. That also drops the quadratic IndexOf scan. The OnNeedPinSpawn call and its arguments otherwise stay the same. I'll rewrite the comment to describe the new behaviour. A test should put one config in inPins twice and assert that OnNeedPinSpawn fires twice, with the positions for index 0 and index 1. It should do the same check for outPins.